The mock Harmony platform's Harmony Hub does not advertise that it can be synced from the mobile app. Hub-sync flows therefore cannot be exercised against the mock. A mocked hub should report that capability alongside its existing home-control, IP-device and cloud-firmware ones.

Today HubCapabilities lists what a hub adds: home control (HOME_CONTROL, HC, HUE, Nest), IP device scanning and Sonos/Roku support, internal IP control, RemoteRFPair, and CLOUD for firmware. Nothing in the list says the hub is synced from the mobile app. Any code that gates mobile or fling-style sync on the product's capabilities will probably treat the mocked hub as unsupported. That is why a new hub sync account (611, "hubsyncuser", a hub with a TV and a past sync date) needs the capability before it is useful. I am appending "FlingSupport" to the shared array, not special-casing one account, because every hub really does support it, and the doc comment should say so too.

Elsewhere, the mock unit's FirmwareVersion becomes settable, so tests can make the hub report different firmware. A test should check that a hub-skinned product's capabilities include FlingSupport and still include the earlier entries. It is also worth a look whether any existing test asserts the exact capability list.